With "sort by date" ticked, the recordings list is not truly chronological. A recording created next year can appear below or between this year's recordings instead of at the top. Newest-first order should follow the actual creation date across years, so users can reliably find their latest files. Sorting by name and the way dates are displayed should stay as they are.

The existing test only uses two files dated in the same year ('12/01/2026' and '01/01/2026'). Comparing those as text and comparing them as dates gives the same order, so the test cannot tell the two apart. I suspect the date sort behind chkSortByDate compares the Created value as a string, probably the same text shown in the list. If so, descending order would put '12/01/2026' above '01/05/2027', which is wrong. The fix is to compare real date values, either by ordering on the date column in the query or by parsing into DateTime before sorting. I still need to check how Created is stored and read. Parsing has to use the same culture the values are written in, or day and month could swap.

I will extend the test with c11.wav, 'Next year', dated '01/05/2027 09:00:00'. That date is the latest but sorts between the other two as text, so a text comparison fails. The test should check that name order is a11, b11, c11 and date order is c11, b11, a11. The existing check on b11's subitems, including the text "12/01/2026 10:00:00", stays, so the displayed date format does not change.